In the monk's two-punch attack, and in similar multi-strike attacks of other fighters, a strike that has already connected keeps being tested for collision for as long as its keyframe lasts. One punch can then count again. Each strike should land at most once.

The monk's collision check builds hitPart and attackPart ("right_fist") and treats keyframes 19 and 28 as the only strike frames. It never looks at whether that strike has already landed, even though rightApplied and rightApplied2 record exactly that. A keyframe probably spans several updates, so the same punch is tested again on each of them. I will add an early return false when the current keyframe is 19 with rightApplied set, or 28 with rightApplied2 set. Doing this in the collision check, rather than in the code that applies damage, means the check reports no hit at all for a spent strike.

IsSoundPlayed currently reads rightApplied2 && rightApplied. Those are hit flags, so sound state and hit state are mixed together. I will point it at its own firstSound and secondSound flags. SetSoundPlayed needs a look to make sure it sets them. The Dragon, Samurai, KickBoxer, Red and Master attacks get the same guard, with their own frames and flags. A test should hold the monk on frame 19 with the fist overlapping the enemy for several updates and see one hit. The second strike on frame 28 must still be able to land.